The paged base form no longer builds against the current shared libraries. The global wait-message setting is now an on/off switch, the page-info object exposes its totals under different member names, and two namespaces it imports are gone. It also crashes under Mono when a new list is bound, because the current-row accessor runs before any row is selected. It should compile, report correct record and page totals, and return no row until one is selected.

Today the current-row property checks only IsSourceData() and then casts m_Source.Current to DataRowView and takes its Row. On .NET that is fine. Under Mono, though, the BindingSource raises PositionChanged while a new list is being bound, before it has moved to the first row, so Position is still -1. Current is then probably null, and the handler fails. I want to guard on m_Source.Position >= 0 rather than test whether Current happens to be a DataRowView. The position check states the real condition, "no row selected yet", and falls through to the existing null return. An empty table also stays at -1 and gets null, which is what callers already get when there is no source data.

The rest is build breakage. GA_ShowWaitMsg is compared differently across the base forms, against ShowWaitMsg.True, ShowWaitMsg.Yes, false or 0. The setting is now an on/off option, so the wait-window condition here becomes a comparison with OptionSwitch.ON, still together with !m_bLoadingForm and MdiParent != null. The sibling forms need the same comparison. One of them also has an inverted comment that says "off", which needs correcting. RecordTotal and PageTotal keep their public names but read m_wpi.nRecordTotal and m_wpi.nPageTotal. The JalrerenCommonTools and CommonTools usings have to go, and I still need to check that nothing else in the file relied on them.

A test should bind a fresh DataTable under Mono and confirm the accessor returns null at Position -1 and the first row afterwards. It should confirm the wait window appears only when the setting is ON, LoadingForm is off and the form is an MDI child. It should also check that RecordTotal and PageTotal match the page info after a load.